Extracting the volume ("Tomo") from the text of a legal report sometimes crashes or picks up the wrong value. When no comma follows the volume number, extraction fails with an out-of-range error. Reports whose last "Tomo" mention is the labelled "Tomo : " form also take the wrong path. Both should be handled without errors.

In the branch that reads the value after indexOf1, num1 holds an end position. If it lies more than five characters past indexOf1, the code looks for a comma. It only falls back to a period when the comma is also too far. When there is no comma, IndexOf returns -1, which is not greater than indexOf1 + 5, so the period is never tried. The later check num1 <= indexOf1 + 5 then passes with -1, and Substring gets a negative length and throws. I make the period fallback also fire when num1 is -1. I also require num1 != -1 before taking the substring, so when no delimiter is found sReturn simply keeps its previous value.

The else-if that uses LastIndexOf("Tomo") also matches when the last occurrence is the "Tomo : " label. That label probably belongs to the format handled earlier, so I skip this branch when the two LastIndexOf positions are equal. Tests should cover a volume with no comma but a nearby period, a volume with no delimiter at all (no exception), and a text whose last "Tomo" is "Tomo : ".